BasicAnimPlayer throws errors when its animation component is missing. Update() reads isPlaying on it, and the queued-play loop indexes it by clip name, without checking it exists. Such an object should instead clean itself up or skip its queue without errors.

Right now Update() checks destroyOnAnimsFinished and then dereferences animPlayer.isPlaying directly. The loop that drains animsToPlay checks that the name is non-null and non-empty, then indexes animPlayer[animName]. Both places assume animPlayer is assigned, so an object without one throws a null reference instead of behaving sensibly. I'm treating a missing player in Update as "nothing is playing". With destroyOnAnimsFinished set, the object then destroys itself rather than lingering. In the queue loop, a null player should fail the existing entry check just like an unknown clip name does. That way I reuse whatever skip path the loop already has for invalid entries rather than adding a separate early return.

The enemy anim-play state is getting a similar guard against clips that don't exist, so this keeps the behaviour consistent. Edge cases: destroyOnAnimsFinished false with no player should simply do nothing in Update. I also need to confirm the loop still removes the entry when the check fails, otherwise the while loop on animsToPlay.Count never ends. A test should spawn a BasicAnimPlayer with no animation component and a queued clip, then assert no exception and that the object is destroyed when the flag is set.